The other menu in the lobby gives no way to reach the FAQ. Players can open help, credits, fund settlement law, terms and the commercial transactions page, but not a FAQ. Add a FAQ entry that opens its page as a window over the menu, the way help does.

APEvent_Lobby_Other splits its entries into two kinds. Profile, settings, serial code, social and inquiry go through Select with a state type and show inside the menu. The information pages go through Open with a fresh state and appear as windows over the menu, and Open ignores the tap while another window is up. A FAQ is a static web page like help, so it belongs with the windows. I am adding Event_Select_Faq, which opens a new LLState_Lobby_OtherFaq, and placing it next to the help handler. The new state mirrors the other window states: on close it removes its location, and Back closes it. Handling it through Select would be wrong, because that is for screens inside the menu. I also update the summary comment so it lists the FAQ.

The button probably calls its handler by name, so the "btn_faq" button has to be wired to Event_Select_Faq. That wiring still needs a check. I am extending the windows table in OtherTests with the "btn_faq" entry, so the test checks that tapping it shows LLState_Lobby_OtherFaq with faq.html. The test should also confirm that the window closes again, after which the menu takes taps.